Creating a User Object from the editor's menu should produce exactly what the rest of Grasshopper produces: a .ghuser file in the default user object folder, under the name and category chosen in the properties dialog. It should then show on the ribbon and be placeable.

The menu handler builds the user object itself. It makes a GH_UserObject from the single selected object and shows GH_UserObjectProperties with that object's 24x24 icon. It then copies the description, exposure and icon from the dialog, calls CreateDefaultPath(True) and saves. This duplicates what the component server's NewUserObject probably already does. Any step the shared routine takes and this copy skips, such as how name and category reach the object, can quietly diverge. So I'd rather drop the copy and hand the selected object to GH_ComponentServer.NewUserObject. That gives the menu one code path shared with every other entry point. The existing guard that asks for a single selected object stays in front of it.

The test should drive the real menu click. It fills txtName and cmbCategory ("User") in the properties dialog and confirms. It then asserts that the file exists under Folders.DefaultUserObjectFolder as name plus ".ghuser". It waits for the watched folder to surface the item on the ribbon's User tab and clicks that item and the canvas. Finally it checks that the placed component has the source's ComponentGuid. For the wait I need the jobs tests' WaitFor helper, so it becomes Friend. The file is deleted in a Finally so runs don't pollute the folder.